The errors tab of the queue dashboard has three rough edges. In read-only mode the row action cells are hidden, but the "Actions" header column still appears, so the header and body columns don't line up. The single-message Requeue and Delete buttons don't handle exceptions: if the API is down, the user gets no feedback, while the bulk actions do show the error. After Delete All or Requeue All, the list reloads on whatever page was open, which can be past the end and leave the table empty. All three should behave consistently.

Right now the errors tab builds its header with an "Actions" MudTh that has no condition on it. In the row template, the matching MudTd is wrapped in `if (!ReadOnly)`. There is even a comment admitting the mismatch. The fix is to put the same `!ReadOnly` guard around the header cell so header and rows always have the same number of columns. I'll also rewrite the comment in the row template so it describes the new behaviour rather than the old inconsistency. Hiding the whole column in read-only mode is the right choice; rendering an empty placeholder cell in every row would only keep a useless column on screen.

RequeueMessage and DeleteMessage await the API and then branch on the boolean result. A false result gives a "Failed to requeue." or "Failed to delete." snackbar. An exception, such as an HttpRequestException when the API is unreachable, escapes the handler instead. The bulk actions already catch exceptions and show `Failed: {ex.Message}`. I'll wrap each single-message call in a try/catch that does the same, and keep the existing success and false-result branches inside the try. That way a refused action still shows its specific message and a thrown one shows the exception text. In DeleteMessage, `_confirmDeleteId` is cleared before the call, so a failure still drops the confirm state. That matches the existing comment about retrying. On success, the order stays the same: reload first, then notify the parent.

For the bulk actions, the comment on Delete All already spells out the bug: the list reloads at the same `_pageIndex`, and that page may now be past the end. Requeue All has the same problem because requeued errors leave this list. The simplest correct behaviour is to set `_pageIndex = 0` before `LoadErrors()` in both handlers. Clamping to the last valid page would depend on a total count I don't have until after the reload. It also makes little sense when the bulk action probably emptied the list anyway.

The stale tab has the same header/cell mismatch and the same missing try/catch in its single-message reset. Its reset-all also reloads without going back to the first page. I'll apply the matching fixes there, including `_pageIndex = 0` before `LoadMessages()`, so the two tabs stay consistent.

Tests should pin down each behaviour. For paging, the test helper that renders the errors tab needs a way to return a larger TotalCount so a second page exists. The test then clicks page "2" and waits until the last API call contains `pageIndex=1&`. Next it runs Delete All and then Requeue All, each through the "Click Again to Confirm" step, and checks that the reload request carries `pageIndex=0&`.

For failures, the test should answer the first requeue with a Conflict status and the second with a thrown exception. It should also make the single delete throw. It then checks that both the plain failure message and the `Failed: <message>` text appear. A read-only rendering should also confirm that no "Actions" header remains.